The dialogue button attached to the camera raycast misbehaves. A tap on the button's screen area still opens a dialogue when one is already open and the button is hidden. Only the first touch is ever examined, so a finger resting elsewhere on the screen masks a real tap. The field that holds the camera transform is also set in its declaration from the main camera, which Unity does not allow. Taps should open the dialogue only when the button is actually showing, and each touch should count on its own.

Right now cameraTransform is assigned Camera.main.transform in its field initializer. That runs when the object is constructed, before Unity lets you call Camera.main, so it either errors or is unreliable. I'll leave the field declared with no value and assign it at the top of Start, ahead of the existing oldTexture and ray_on setup. The touch loop runs i from 0 to Input.touchCount, but the body reads GetTouch(0) every time. So only the first finger is ever tested, and one tap can set dialogue1_on and dialogue_txt once per touch in a single frame. Indexing with i fixes that. Each touch's phase and position are then checked separately, and a Began tap from a second finger is no longer lost.

The tap is accepted whenever gui.HitTest passes, whether the button is greyed in or hidden. The condition that decides visibility is dialogue_txt == false with the hit collider tagged "charc1". I'm adding that same condition to the tap check rather than keeping a separate visibility flag, so "shown" and "tappable" stay in lockstep. The comments above both checks need rewriting to match. Tests should cover three things. A tap while dialogue_txt is true must do nothing. With two touches, only one of them Began on the button, the dialogue must open. cameraTransform must be non-null after Start.